Loading a service store should attach only that service's own computer relations. A service with no relations, such as "s2" in the fixture, must come back with an empty RelComputerService, not relations borrowed from another service. The current test never checks that empty case.

The existing test loads "s1" through GetServiceStore and checks that it carries exactly "r1" and "r2", each with the right RelServiceNetType entries. It also checks the lookup by code. It never asks about a service that has no relations at all. If the related rows are gathered in bulk and then matched back to each service, a mistake in that matching would probably go unnoticed. A service could pick up someone else's rows, or rows matched on a missing key, and nothing would fail.

I am reworking how related data gets attached in this area. The power-dependency loading is also being tightened so that a service naming itself as its own dependency yields an empty PowerDependService. So I want the relation loading pinned down too. The simplest guard is one more assertion in this test: fetch "s2" from the same fixture and require an empty RelComputerService. That holds the code to strict per-service matching without a separate test.